The piano panel script has unclear local names. There is a throwaway `androidTable` variable used only once, and the touch-effect spawn position is named `temp2`. I want this script cleaned up so it reads clearly, without any change to behaviour, as part of the wider naming tidy-up across the panel scripts.

In `PanelPianoFree`, the start-up code finds the object tagged "Android" and sends it `UTAshowTableScreen` with "play". It stores the object in a local `androidTable` that is never used again. Further down, the touch handler converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`, sets z to 0, and instantiates `touchInstantiate` there. That point is held in `temp2`, which says nothing about what it is. Nothing is broken. The names just make the code harder to follow, much like the `soucre` parameter and the `name` local being fixed in the other panel scripts.

I'll inline the single-use lookup into one call chain and rename `temp2` to `touchPoint`. Both changes are purely local, so there are no callers or serialized fields to update. Inlining keeps the existing behaviour: if no object has the "Android" tag, it still fails with a null reference, just as before. No new test is needed. The scene should still show the table screen on start and spawn the touch effect at the tap position with z set to 0.